The wild network window shows every upgrade card in one fixed-size area. Once the grid has more rows than fit, the cards below the first band cannot be reached: there is no way to scroll to the third row, so those upgrades can't be bought. The grid should scroll vertically, both by a scrollbar beside it and by dragging the grid itself, so that every card can be brought into view and bought. The window's size and the grid's placement should come from the network screen's own style values, not from a hard-coded size.

Right now the prefab builder creates the network window with a plain Window call sized 1600 by 900, the same literal size the new-game frames use. After the frame component is made, only tablet and bargain frames get a dedicated layout step, and then Wiring.Fill fills the frame. The network frame gets no layout step at all, so whatever gridContent WildNetworkUI lays its cards into is probably a plain rect with nothing clipping it and nothing to move it. Cards in later rows land off the visible area and can't be clicked. I think that is why buying stops at the first rows.

I will give WildNetworkFrame its own layout step, next to the bargain one and before Wiring.Fill, so that Fill sees the fields already set. It will build a scroll view with Ui.MakeScroll from a rect at WildNetworkStyle.GRID_X/GRID_Y with size GRID_W x GRID_H, and point frame.gridContent at the scroll's content. WildNetworkUI keeps laying cards from the top into that host and sizes it to their height. A separate scrollbar rect sits at SCROLLBAR_X with the same Y and height as the grid. Its direction is BottomToTop, and it is hooked up as the scroll's verticalScrollbar. The window size moves to WildNetworkStyle.WINDOW_W/WINDOW_H, so the window and the grid geometry sit in one style class. I'm not reusing the tablet layout path, because that one is shaped around the tablet frame. A dedicated method keeps the network geometry in one place. WildNetworkFrame needs a scroll field, and WildNetworkStyle needs these constants, so both files change as well. WildNetworkUI still needs a look to confirm that it sets the content height from the card rows and anchors from the top. Otherwise the scroll range would be wrong.

Some edge cases. If all cards fit, the content is no taller than the viewport and the scrollbar should just fill. The scrollbar is a sibling named "scrollbar", and tests and clicks will find it by that name. Because the bar runs BottomToTop, a click under the handle moves the view down toward the later rows.

The existing purchase test should grow to cover this. Give it more favor (1000 instead of 500) and buy BUY_REFERAL first. Then buy INSPECTION_INFORMANT, which should be in the second row and already visible. Then click the scrollbar just above its bottom-left corner to bring up the third row, and buy DOSSIER_UPGRADE by clicking its card where it is now drawn. The test then checks that both are unlocked and that the favor dropped by the sum of all three costs. That pins down that the scroll really moves the clickable cards and not just a picture of them.